Several platform classes carry small bits of clutter that a static analyzer reports. Return values are stored in locals that exist only to be returned on the next line, and the automation wrappers bind `AutomationFlag` instances to variables that are never read. The code should be tidied so these warnings go away, with no change in behaviour.

In the platform class, three members do the same thing: they assign a result to a local and then return it straight away. These are the loader created through `factory.CreateFromQualifiedName<IPNGLoader>` with `BoardIndexInternal`, the result of `base.LoadRTApplication`, and the `ioPlatforms.Cast<IIOBoard>()` sequence. Returning the expression directly does exactly the same thing and reads more plainly. The `Cast` stays lazy either way. A bad element still throws `InvalidCastException` only when the sequence is enumerated, and the sequence still reflects later changes to `ioPlatforms`, so the existing comment remains true. I'll keep the comments about the board index and the lazy cast, because they explain behaviour, not the locals.

In the automation wrapper files, each `using` statement binds an `AutomationFlag` to a `flag` variable that nothing reads. I can use the `using (new AutomationFlag(true))` form instead. The object is still disposed when the block exits, so the flag still covers only the property access, and the exception-throwing paths keep their order. No test should change. The existing tests should confirm that the loader, application and board enumeration return the same results, and that the automation properties still run under the flag.